The checklist security lookup in the Fendetec.Version5.Checklist code calls `GetStoredProcedureDataSet` with its result dataset passed by `ref`. The database helper's signature now returns datasets through an `out` parameter, so this call site no longer matches it. It needs updating so that the checklist builds and the security rows still load as before.

Right now, when `usercountvalue > 0`, the code sets `securitydataset` to null and passes it by `ref` to `this.db.GetStoredProcedureDataSet`, together with the `wf_checklist_security` call built from escaped package, form version, security collection, attribute and selected file ids. After the call it checks the dataset for null, then checks the row count of the first table. The helper now seems to use `out` for the dataset, much as the new asset type code calls `obj_db.GetDataSet(..., out obj_ds, ...)`. The `ref` call site therefore probably no longer compiles, and that is the whole problem here.

The fix is to switch this argument from `ref` to `out`, which keeps the SQL text, the escaping and the null and row-count checks exactly as they are. The early null assignment is no longer needed with `out`, but it does no harm, so I leave it. One edge case matters. If the helper leaves the dataset null on failure, the existing null check still guards the access to `Tables[0]`. Other callers in this file and elsewhere probably still pass `ref` and need the same change, which is worth a search. A test should show that checklist security rows are still read when users exist, and that a failed procedure call leaves the dataset null with no exception thrown.